If the player switches weapons while a reload is in progress, the reload ends by filling whichever weapon is held at that moment, not the one that started reloading. Ammo from the wrong type can be spent, and the wrong clip gets refilled. The weapon that began the reload should be the one refilled.

Right now the reload start sets `reloading` and tells `UIManager` to show a reload for `myWeapon.ReloadSpeed`. The finishing method then reads `myWeapon` again to work out `needed` from `ClipSize` minus `CurrentClip`. It also reads the ammo type to draw from `Database.instance.Ammo` and adds to `CurrentClip`. `myWeapon` follows the current slot, so a swap in the middle of a reload moves the refill onto the new weapon. That can take the wrong ammo type, and it leaves the original clip empty.

My fix is to remember the weapon in a field when the reload starts and use that field for every step of the finish. I could cancel the reload on a weapon swap instead, but that changes the gameplay and needs the swap code changed as well. After the refill I still call `ShowAmmo`. It probably shows the held weapon, so I need to check that it stays correct. A test should start a reload, switch weapons, finish the reload, and then check that only the first weapon's clip and its ammo pool changed.